Clicking the lobby update button more than once starts a second periodic refresh next to the first. Each extra click makes the lobby refresh run one more time per tick, which wastes UI-thread work. Repeated clicks should leave exactly one refresh running.

In the lobby update click handler, the button turns light green, a fresh DispatcherTimer is assigned to the dispatcherTimer field and started with a one-second interval, and that timer ticks MyPeriodicFunction on the UI thread. The earlier timer is never stopped. Once the field is overwritten, the old timer has nothing left to stop it, so after two clicks MyPeriodicFunction runs twice a second, and it keeps adding up with more clicks.

The smallest fix is to stop whatever timer the field holds before creating the new one, using a null-conditional call so the first click still works. I could instead keep the existing timer and skip creating a new one, but recreating it keeps the handler's current shape and makes a click act as a clean restart. I should probably check whether the old Tick handler needs detaching, but a stopped timer no longer ticks. A test should pin down that after several clicks MyPeriodicFunction fires only once per interval.